Reading a dialog's message text only works inside test classes today, because the helper for it is a protected member of the GameTest base class. The walkthrough script that prints the level objective has to repeat the same child-of-child Text lookup inline. I want one shared way to read dialog text, usable by tests and scripts alike, so the lookup is defined once.

Right now GameTest has a protected static DialogText that walks child 0 of child 0 of a dialog and returns its Text component's text. TriggerTests and LevelFlowTests call it through inheritance. The walkthrough script can't reach a protected member, so it spells out gsh.objective_dailoug.transform.GetChild(0).GetChild(0).GetComponent<Text>().text by hand. If the dialog hierarchy ever changes, that copy drifts. Scenes is already a public static class that builds these dialogs, so the accessor belongs there next to the code that sets up that hierarchy. I'll move the method there as public, delete it from GameTest, and point every caller at Scenes.DialogText.

I'll delete the base-class version instead of keeping it as a forwarder, so there is exactly one definition. That means each test call site has to change: the secDialoug checks in TriggerTests, and the objective and secondary-dialog assertions in LevelFlowTests. The walkthrough's objective print should also use it. Behaviour doesn't change. The existing assertions on dialog strings, such as "Park the truck", already cover it, and they should keep passing as they are.